The Sybase binder's UNPIVOT handling matches each listed column to a source column by building a new matcher object for every entry. This is clumsy and easy to misuse. UNPIVOT entries should keep matching source columns by name, ignoring case, through a simple shared name test like the binder's other lookups.

Right now, for each UNPIVOT entry, the binder creates an IdentifierMatcher, sets its Identifier to the entry, and passes its IsIdentifierIgnoreCase method to FirstOrDefault over sourceColumns. The comment there explains why: the predicate reads state from the matcher, so one shared instance would need resetting between entries. That stateful helper exists only to hold the entry for a lambda. I'd rather add a static MatchesNameIgnoreCase(name, info) next to MatchesName in the partial class that holds the shared name tests, and call it from a lambda that captures the entry.

It compares info.Name.Name against name.FullName2.Name with OrdinalIgnoreCase. So it compares only the final name part, probably what the matcher did. It differs from MatchesName, which goes through Engine.NamesMatch and respects the engine's case and quoting rules. UNPIVOT deliberately stays case-insensitive. Null info or name gives false, and an unmatched entry stays unbound. A test should bind an UNPIVOT whose entry differs from the source column only in case and check that the reference resolves. It should also check that an unknown entry stays unbound.